Two local variable names in this method mislead readers. The value read from the "Request" entry in the comma-separated condition string is kept in a variable named after a bill plan, and the array split from the express-delivery text (address, recipient name, phone) is named as if it were bill-plan data. Anyone maintaining the operation-record insert or the notification body has to trace the code to learn what these hold. Rename both so the names match their contents. Behaviour must stay exactly the same.

The method splits `wcArray[1]` on commas, then each piece on '=', and when the key trims to "Request" it stores the trimmed value with single quotes stripped in `strBillPlan`, then breaks. That variable goes into the `Op` column of the `OpRec` insert. Later, `billP` holds either `strErr` when `r > 0` or the placeholder "(无)|(无)|(无)", split on '|'. Its three elements become the receiving address, name and phone lines of the mail body. Neither name says what the variable holds. "Request" is the key being parsed, and the array carries express details, as the existing comment says.

I'll rename `strBillPlan` to `strRequest` and `billP` to `strExpress`. `strExpress` follows the `str` prefix used nearby even though it is an array. I'm keeping this to a pure rename and leaving the parsing loop alone. Changing it now would mix behaviour changes into what should be a change that is easy to review. Both variables are local to this method, so nothing outside it is affected. I still need to check that no other use of either name in the method is missed, since a stale reference would fail to compile.

Edge cases keep their current behaviour. If no "Request" key is found, the variable stays null and is concatenated as before. The placeholder path with `r` not greater than zero still yields three "(无)" entries. A test should confirm the `OpRec` query text and the notification body match the current output for one input with a "Request" entry and one without, and for both branches of `r`.